The IssueDAORepository code is spread over several files, and their using blocks have built up a lot of directives that nothing in the file uses. Some of them are aliases, such as AttributeValueDto and AttributeValue. The fragments also disagree on how the class is declared: some are plain classes, and one even has its own primary constructor. The goal is one coherent partial class with trimmed usings, so the repository builds cleanly and is easier to read.

This file imports a long tail of namespaces, including Pelbefen.Domain.Entities.BaseDate, the Localization, Issue and ConfigurationItem extensions, several Web.DTO groups (BaseData, Following, PAM, ZenranoGarage, Api), DictionaryConverter, LinqKit.Microsoft.EntityFrameworkCore, and an AttributeValueDto alias. Probably none of these is referenced by the code that remains. The sibling files carry the same clutter. Several of them also declare IssueDAORepository as a non-partial class, and one gives it a primary constructor that forwards unitOfWork, pelbefenContext, userFilterSettings, crudService and dictionaryService to CRUDDAORepository. Declaring the same type in more than one place only compiles if every declaration is partial, and only one of them may own the base-constructor call. So I am marking each fragment partial and dropping the primary constructor from that one file. That leaves the constructor wiring to whichever remaining part or base class handles it, which I still need to check.

I am pruning imports rather than adding global usings. Global usings would hide the real dependencies of each file. I am keeping the usings still in use: AutoMapper.QueryableExtensions, LinqKit, Newtonsoft.Json, System.Linq.Dynamic.Core, Kendo.Mvc.Extensions and the HelpDesk DTO namespaces. Removing an alias is only safe if no simple name becomes ambiguous or resolves to a different type, so each file needs a compile check. The test is simply that the project builds with no new warnings and that the existing repository tests still pass, confirming that behaviour and dependency injection of the repository are unchanged.